The transmission outbound business object stores its Status as free text, so callers can set any string, including misspellings or values the system does not recognise. Status should be limited to a defined set of known values, so invalid states are caught when code is compiled.

Right now Status on this business object is a plain string, read through GetValue<string>() and written through SetValue. Nothing limits what gets stored, so every consumer has to compare against literal strings and hope they match. The other string properties, such as TransmissionType, RawMessage and TransmissionControlXML, I leave as they are. Only Status moves to the Statuss type, which is probably an enum and still needs checking. Its odd name is unclear, and I'm reusing it rather than inventing a new one. The property becomes GetValue<Statuss>() and SetValue(value), so the generic accessor pattern stays the same.

The risky part is the boundary. I need to check that the generic value store and whatever maps to persistence can convert between the stored representation and Statuss in both directions. I also need to check how unknown or null stored values behave. Any caller that assigns or compares Status as a string has to be updated, and the compiler will flag those callers. A test should round-trip each Statuss value through the object and its persistence, and should cover a legacy string value that has no matching member.